The integration tests cover warnings reaching the client, but nothing checks that giving a drug as an infusion from the drug registration dialog actually starts an infusion on the simulator server. A regression in how the dialog builds or sends the infusion request could go unnoticed until someone sees it in a live session. I want an end-to-end test that opens the dialog for an infusion-type drug, registers it, and confirms the server reports a matching active infusion. That protects one of the main instructor workflows.

The existing tests in this class drive real UI objects against a hosted simulator. They pump messages with ProcessUntil and look up controls by name with Find<T>. One of them waits for a warning list entry and checks its ClientWarningManager.WarningEventArgs text. Nothing yet exercises RegisterDrugDialog. To build its input I need DrugAdminInfo, Unit, UnitElement, AdminType and similar types. InfusionInfo and getActiveInfusions probably live in NetCommonLib and NetRpcLib, so the file needs those two usings as well.

I'll make a single drug entry with indexKey 7, adminType INFUSION and the IV_Dur picture. Its default and max rates are in mL/h and its concentration is in mg/mL. Building these units the same way the server expects keeps the dialog from rejecting the values. I'll pass that list to RegisterDrugDialog with index 7 and the LleapEventHubHandlerService instance, then show the dialog. I'll wait until registerButton is enabled instead of clicking it right away, because the dialog probably fills in defaults and validates asynchronously. Clicking too early would make the test flaky rather than proving anything.

After PerformClick, the useful thing to pin down is the server-side effect, not any dialog state. I'll poll simulator.Host.Service.getActiveInfusions() until an entry with indexKey 7 appears. Matching on the key, and not just on a non-empty list, avoids false passes if other infusions exist. Checking the rate or the concentration too would be stronger, but I'm leaving that out for now because rounding to displayDecimals could make exact comparisons brittle. I'll dispose the dialog at the end, the same way the warning test disposes its list.